The OneDrive root visibility code in ApplicationSettings spells out magic strings, such as the placeholder key for the "no personal OneDrive root" entry and the marker for personal roots, in several places. A typo or rename in one spot would silently break migration of saved visibility or the hidden-root filtering. These keys should come from one shared definition so every use stays in sync.

Right now the status-building code checks and reads the literal "noPersonalOneDriveRoot" from the saved oneDriveRootstatus dictionary. When that key is missing, it falls back to scanning the saved keys for one containing "Personal", which covers roots saved before migration. It then writes the same literal back into rootsStatus. Separately, the hidden-root query filters OneDriveRootsStatus with `root.Key != "noPersonalOneDriveRoot"` so the placeholder, which carries no path, is never matched against library folders. The same string is repeated four times, and the writer and the readers only agree by coincidence. I'll point all of them at shared constants on IApplicationSettings.Constants: NoPersonalOneDriveRootKey for the placeholder and OneDrivePersonalID for the substring check.

I'm using the interface's Constants rather than a private const in this class because other code probably already uses that holder for OneDrive identifiers. I still need to check that both constants exist there and hold exactly the old values. If the key value changed, users' saved visibility settings would stop being recognized. If OneDrivePersonalID isn't literally "Personal", the pre-migration fallback could match different keys. Behaviour should stay the same. A test should confirm that the placeholder round-trips, that the legacy "Personal" key still migrates its value, and that the placeholder is excluded from the hidden-root set.